Command factories pass the programming-lock flag to the Piccolo command constructors under inconsistent, outdated names such as useTeamId and isRequestRequiringAcceptance. As a result, it is unclear which requests need the programming lock. Every call site should use one consistent, accurate parameter name.

The AfsReadImageSegmentLog factory builds an ExtendedPacketizationPiccoloCommand with the static FixedCommandBytes and passes `useTeamId: false` as a named argument. The comment beside it says no team id is sent. Other factories pass the same flag as `isRequestRequiringAcceptance: true`. The ExtendedPacketization command constructors already call the parameter isProgrammingLockRequired and forward it to the PiccoloCommand base. So the names at the call sites describe something else, or something that no longer exists. I plan to rename the argument at each call site to `isProgrammingLockRequired`, keep the value as false here, and update the comment so it says no programming lock is required.

Several sibling constructors are gaining a default of false. I still want to keep the explicit named argument here, because it documents intent. I need to check that the generic ExtendedPacketizationPiccoloCommand constructor really names the parameter isProgrammingLockRequired and that responseDecodingFunc still binds. A test should confirm that the command this factory creates reports no programming-lock requirement and still carries FixedCommandBytes unchanged.